When an AIXM feature points to another feature through a reference element whose name differs from the referenced feature's UID element, the foreign key is never filled. An example is a designated point that references its airport through AhpUidAssoc rather than AhpUid. The key built from the reference starts with the reference element's own name, so it never matches the UID of the airport. Such relationships should resolve to the referenced feature's GFID, with the relationship JSON stating which UID element the reference stands for. Otherwise imported data loses links, such as a designated point to its airport.

Right now RelationshipOverride loads the JSON as table → (reference element → key field), lowercasing both the element name and the key field. For each child element whose lowercased local name is found, GetReferencedKey builds a key. That key is the reference element's local name followed by all its descendant text values, joined with colons. The key is then looked up via GetGfid, as long as it is non-empty and differs from the feature's own UID. This only works when the reference element carries the same name as the UID element of the target feature, because the UID of a feature is built the same way from its UID element name. AhpUidAssoc produces "AhpUidAssoc:…", while the airport's UID probably begins "AhpUid:…". So the foreign key stays unset.

I want the JSON to say which UID element a reference corresponds to, without adding a new structure. The least disruptive form is to let the value carry an optional suffix after a colon, e.g. "airportheliport_id:AhpUid". Existing files keep working, because a value without a colon splits into one part. I stop lowercasing the value at load time, since the UID element name must keep its case to match the key built for the referenced feature. The field-name part then gets lowercased where it is split, so FieldData is still written with a lowercase field name as before. When there is no suffix, the reference element's own local name is used, which is today's behaviour.

GetReferencedKey gains a parameter for the UID element name, and it uses that name as the first token in place of the reference's name. It is virtual, so the override in the subclass that resolves references from an href attribute must take the new signature too. That override ignores the name, because its key comes from the stripped href rather than from element names.

A test should import AIXM 4.5 data in which a designated point refers to an airport. It should check that the point's AIRPORTHELIPORT_ID equals the airport's GFID, and that the airport's CLIENTKEY_ID is "AhpUid:EADD". The AIXM 4.5 relationship JSON probably needs a look, to map such association elements with the colon suffix.